In the data center's in-memory store, camera presets and camera auto-switch entries are both kept per location and then per number. Adding, replacing and deleting these entries is written out twice, once per collection, with near-identical bodies. The duplication makes the class longer than needed and lets the two paths drift apart when one is changed and the other is forgotten. I want a single shared definition of "store under location and number" and "remove under location and number". Callers and results must stay exactly as they are.

Today `updateCameraPreset` and `updateCameraAutoSwitch` do the same thing. Each checks whether the outer dictionary has the location, creates an inner `Dictionary<int, …>` if it doesn't, and then assigns the value at the index or mic channel. `delCameraPreSet` and `delCameraAutoSwitch` mirror each other too: if the location exists, they call `Remove` on the inner dictionary, and otherwise they do nothing. The only difference between the pairs is the value type, `DBCameraPresetInfo` versus `DBCameraAutoSwitchInfo`. Both backing fields have the shape `Dictionary<string, Dictionary<int, T>>`.

Because the shape is identical, a pair of private static generic helpers over `T` fits naturally. One helper inserts or replaces an entry, creating the location bucket on demand. The other removes an entry only when the location bucket exists. The four public methods then become one-line forwards with their signatures unchanged, including the oddly cased `delCameraPreSet`. Renaming that method would touch callers for no gain, so I leave it. I could have introduced a small nested-map class to wrap both fields. That would change the return types of `getCameraPresetDict` and `getCameraAutoSwitchDict`, and whatever consumes those dictionaries would have to change with them. Static helpers keep the fields and getters exactly as they are.

I need the helpers to keep the edge behaviour exactly. Removing from a missing location is a no-op and must not create an empty bucket. Removing the last entry leaves an empty inner dictionary behind, as it does now. I am not changing that, because consumers iterating `getCameraPresetDict` may already see empty buckets. Update overwrites silently rather than throwing on duplicates, since it uses the indexer and not `Add`. I keep the `ContainsKey` plus indexer pattern instead of switching to `TryGetValue`, so the lookup semantics stay the same. The helpers are static and take the dictionary as a parameter, so they can't accidentally read the wrong field.

Nothing outside the class should need to change, because the public surface stays the same. In the same pass I'm also tidying a multipart upload helper. It currently parses the URL with `Uri.TryCreate` and ignores the result before building an `HttpPost`. It will use `ResourceHelper.CreateUri(url)` instead. That change is unrelated to the storage refactor apart from being cleanup.

Tests should pin down both collections the same way. An update on a new location creates the bucket and stores the value. A second update with the same number replaces the value. A delete on an unknown location leaves the outer dictionary without that key. A delete of the only entry leaves an empty inner dictionary. Deleting a number that is absent from an existing location changes nothing.